Generating a contra document from an existing electronic invoice corrupts data in two ways. When the original document number is above the range of a short, the reference to the original comes out wrong, because the number is truncated. When any field of the loaded document contains the text "UPD", such as a reference reason typed by the user, that text is silently rewritten to "INS". The contra document should keep the full original number and every user-supplied value unchanged.

Right now the procedure takes AV27FEIdDocNro, which prints as a seven-digit field in the diagnostic message, and casts it to short before storing it in gxTpr_Feiddocoriginalnro. The SDT property and its backing field are also declared short. So a number such as 40000 overflows and the saved contra document points to the wrong original. The fix is to widen both the property and the backing field of Feiddocoriginalnro to int, which matches gxTpr_Feiddocnro, and to drop the cast. The underlying database column probably holds the larger value already, since the test inserts 40000 into the table directly, but that is worth confirming.

The second problem is how the procedure switches the loaded business component from update to insert. It serializes the SDT to XML, replaces "UPD" with "INS" across the whole string, and reads the XML back. That replacement reaches every field, so a reference reason, a series or any free text containing "UPD" is changed too. I could try to set the mode through some API instead, but the serialize, replace, FromXml round trip is the existing way of doing it here, so I am keeping it and narrowing the match to the full "<Mode>UPD</Mode>" element. That depends on ToXml writing the mode as that exact element, and that still needs a look. I am also updating the comment so it describes the narrower replacement.

The test should create an original with number 40000 and use "UPDATE" as the reason. It should then assert that the contra row stores 40000, that the reference reason stays "UPDATE", that the original is flagged as resolved, and that the diagnostic message shows 40000.